After an expired session sends the client back to the title, the old lobby connection can come back. The lobby's periodic keep-alive keeps running after the socket is disconnected, so the dead session reconnects. Once disconnected, the lobby socket should stay closed.

Today Disconnect only swaps state to WebSocketStateClose.Instance and closes webSocket. It leaves the CheckAlive coroutine running and never calls Close on the outgoing state. OnClosed sets its own parameter ws to null, which does nothing to the field. The send path is also wrong when the socket is not open and connected is true: it calls Connect, stores m_Reqtype and m_Param, and then still calls webSocket.Send on a socket that isn't open. With m_Reqtype defaulting to 0, a real request type, a pending request can probably be mistaken for one. So a keep-alive tick after the expired-session popup probably revives the socket.

I'll stop CheckAlive and close the current state in Disconnect. OnClosed will null webSocket only when the closing socket is the current one, so a newer socket is not cleared. Send will queue the request while the socket is closed and only reconnect if connected, and will send only when the socket is open. m_Reqtype starts at -100 so no request is pending by default. The test runs about 30 game-time seconds past the return to title, then checks that Lobby.IsNullWebSocket still holds.